In combat the magic box's storage slot cannot be used from the screen. The combat already tracks the slot's cooldown and handles a Replace, but the player has no way to put a piece into the slot, see what it holds or how many moves remain before it can be used again, or bring the stored piece back onto the board. When a piece does come back onto an empty cell, it should show up there. I want the slot usable from the combat screen, and an end-to-end test that proves a piece can be stored and taken back, honouring the cooldown set by the box's level.

Today the combat frame sets `cob.onReplace` straight to `OnBlockRefresh`. Nothing reacts to the slot becoming ready or to its cooldown dropping, and there is no button, label or cooldown text for the slot. A Replace could only arrive as a swipe-style operation. Even then, refreshing an empty cell probably has no element to update, so a piece taken back onto an empty cell would stay invisible.

I'll give the frame a slot button, a text showing the stored piece's key, and a cooldown text. I'd rather reuse the existing `Selector` to pick the cell, the same way card targets are chosen, than build a separate tap mode, because cancelling, highlighting and `OnBlockClick` already work through it. The chosen cell becomes a Replace `UserOperate` with row and column taken from `targets[0] / 10` and `% 10`, added just as a swipe would be. There are several edge cases. A second tap while selecting cancels the choice. The tap does nothing unless `CanMove()` and `Cob.IsReplaceReady` both hold. A cell is not a valid target when it and the slot are both empty, or when its terrain refuses `CanPutToStorage()`. When the replace handler gets non-empty data for a block with no element, it must call `map.AppearNew` instead of refreshing.

The slot display has to refresh on the replace-ready event, on each cooldown reduction, at round end and when the frame sets its data. Otherwise the cooldown text goes stale.

The test pins the behaviour down end to end. It gives the new player the talent at level 2, so after a use the slot should read `ReplaceCD - 2`, and it starts a stage with the winning seed. It taps the slot and then the first non-empty piece. It then checks that the label shows that piece's res key, that the cell is empty and that the cooldown text is right. Next it plays until one move is counted and expects the slot to be ready with empty cooldown text, which assumes that value runs out after one move. Finally it taps the slot and an empty cell and expects the label to clear, the cell's data to carry the key and the cell to show an element with that key. A small helper fires a pointer click on whichever of `BigBack` or `SmallBack` is active, because that is what a real tap hits.